The date-only comparison mode that our date helpers offer is being renamed to DateOnly, so its name states that only the calendar day is compared. Every caller and every comment that names it must use the new name, so the build stays green and behaviour does not change.

In this file, the Equals override of ImportBreedingEventIndex treats two events as equal when four things match: FarmId and BreederId (through GuidHelper.IsEqual), the EventDate, and the Kind. The dates are compared with DateHelper.IsEqualTo using the date-only comparison mode, so 08:00 and 17:00 on the same day count as one key. The comment above that return names the mode explicitly. If I only change the code, the comment would point at a member that no longer exists. So I update both the call and the comment to DateOnly.

The same rename reaches the import readers, the career integrity checks, the gestation flow criteria and the mobility breeding rules. I update each call site directly. I do not keep the old member as an alias, which would leave two names for one mode. The meaning must stay exactly the same. GetHashCode probably has to stay consistent with date-only equality, and that still needs a look. A test should show two things. First, two otherwise identical events at different times on the same day compare equal. Second, events on adjacent days, or with a different Kind, do not.